Clicking the close/cancel button on a row in the audio converter's progress list runs the cancel handler twice for one click. This happens for rows rebuilt from the history and for newly added conversions. One click should cancel or remove the item exactly once, so the second pass cannot act on an item that is already gone.

Both places that build a progress row call `sci.AddOnCancelAction(CloseConversionBtn_Click)`. They then also subscribe `CloseConversionBtn_Click` directly to `sci.closeConversionBtn.Click`. In the video project's progress item, `AddOnCancelAction` sets the button's `CommandParameter` and subscribes the handler to `Click` itself. The audio item probably works the same way, and I need to confirm that before relying on it. If it does, every row has the handler attached twice, so one click cancels and removes twice.

The fix is to drop the explicit `Click +=` in both spots and let `AddOnCancelAction` be the only place the subscription is made. The video main window gets the same cleanup. The extra `CommandParameter = sci` assignment stays; it is redundant but harmless. A test should build a row through either path, click the close button once, and check that `CloseConversionBtn_Click` runs exactly once.